The device-sync code in this file has local names that mislead readers. Several are misspelled (for example "Biometoria" and "BiometriRemover"). The ControlId removal filter calls each element "catraca". A list holding both the GPS and the QR code defaults is called as if it were only GPS. A reloaded module row is just "modulo2". One comment names a Virdi module type that does not match what the code actually handles. I want the names and that comment to describe what the code really does, so future maintenance is less error-prone. Behaviour must stay exactly as it is.

The code syncs the in-memory device lists in GlobalVariables against the active module rows. For biometria, ControlId and Intelbras biometria, it builds a list of entries that no longer match any row of the same modulo_tipo_id, ip and textual porta. It then loops over that list to find each controller and disconnect it. Further down, it writes a default COM device file and stamps data_ultima_interacao and sincronizado on the module row through a second IntegradorDbContext. The logic works. What is wrong is how it reads.

Several local names get in the way. listBiometoriasRemover and listIntelbrasBiometriRemover are misspelled, so searching for "Biometria" misses them. The ControlId filter's lambda parameter is called catraca. Someone reading it could think the filter runs over turnstiles and not over ControladoraControlId entries. gpsConfiguration holds two entries, one GPS and one QR_CODE, so the name hides half of what gets written to SERVER_COM_DEVICES_PATH. modulo2 is the row reloaded in a fresh context to update the server-side record, but the name says nothing about that. The comment next to the VirdiBiometria construction says the passed modulo_tipo_id tells VIRDI_BIOMETRIA apart from VIRDI_BIOTOKEN. I believe the second type this path actually feeds is VIRDI_CONTROLADORA. I still need to check the filter that picks these rows and the EModuloTipo enum before I rely on that.

I'm making this a pure rename and not a restructure. The three removal blocks look alike, and the code invites pulling them into one generic helper. But each block uses a different controller lookup and a different disconnect path. Merging them would change behaviour in ways this task does not ask for. Renaming keeps every comparison identical: the modulo_tipo_id check, the ip equality, and the porta.ToString() text match that treats "4370" and "04370" as different. The same goes for the null handling around FirstOrDefault, where a missing row still throws and the existing handler logs it.

For the new names, I'm fixing the spellings to listBiometriasRemover and listIntelbrasBiometriaRemover. The ControlId lambda parameter becomes controlId, which matches the foreach variable below it. The COM list becomes configuracaoPadrao, because it is the default configuration for both devices and the surrounding names are in Portuguese. The reloaded row becomes moduloServidor. Each of these is a local or a lambda parameter, so nothing outside the method can depend on them. The compiler catches any use I miss, as long as I rename the declaration and every use together.

There is one scope detail to watch. In the ControlId block, naming the lambda parameter controlId puts it next to the foreach variable controlId. The lambda closes before the foreach starts, so the two scopes don't overlap and C# should accept it. I'll make sure it builds. The moduloServidor rename has to keep the outer modulo in the lambda x => x.modulo == modulo.modulo, and renaming the variable doesn't touch that.

No test can observe a rename, so what matters is that behaviour stays the same. A useful check compares the removal sets before and after. Given a device list and module rows, including a port stored as "04370", the same entries should be picked for removal. The default COM file should still contain one GPS and one QR_CODE entry, both with an empty port, 9600 baud, no parity, 8 data bits and one stop bit.